Forth.STATE is compared and assigned as the bare numbers 0 and 1 throughout the interpreter: in the outer interpreter, `[` and `]`, `[']`-style literal handling, string words, `DOES>`, `ABORT"`, `+TO`/`TO`-style variable words, and `SEE`. A reader has to remember that 0 means interpreting and 1 means compiling, and a mistyped value would fail silently. I want every place that reads or sets the state to use names that say which mode is meant, consistently across all source files. Behaviour must not change, and the numbers stored in STATE must stay the same.

Right now every word that cares about interpret versus compile mode switches on Forth.STATE with `case 0:` and `case 1:`, or tests `Forth.STATE == 1`. `[` stores 0 and `]` stores 1. Only a few comments say which is which, such as "Interpreting mode" and "Compile mode:" in one file and "// Compile" and "// Interpret" in another, and many sites have no comment at all. In SEE the branches are in a different order from one file to the next, and elsewhere 0 comes first in some switches and 1 in others. That makes it easy to read a branch wrong. The debug message in SEE already says "COMPILE_MODE", so the idea has a name in the code, but the name is never used where the value is.

I plan to use two named constants on the Forth class, IMMEDIATE_MODE for 0 and COMPILE_MODE for 1, and replace every literal use of the state with them. They have to be true compile-time constants (`const`), not `static readonly`, because most sites use them as `case` labels in a C# switch. A readonly field would not compile there. I considered an enum, but STATE is compared and assigned as a plain number. Changing its type would reach into every word that might push or read it as a cell, and that goes beyond a readability cleanup. Constants of the same type as STATE keep the stored values exactly as they are.

The sites are the word lookup and number-parsing branches of the interpreter, where a found word is either invoked or compiled unless F_IMMED is set, and a number is either pushed or compiled behind LIT. The others are the variable-update words that either emit LIT, address+8, and `+!` or `!`, or else modify Definition[2] directly. Then come `[`, `]`, the word that compiles a found address as LIT, the LITSTRING and `{noname}` string handling, `(ABORT")` handling, `DOES>`, and SEE. The same pattern appears in several other source files, so I update them together. Inside the Forth class itself, SEE can use the names unqualified. Elsewhere I qualify them as `Forth.COMPILE_MODE` and `Forth.IMMEDIATE_MODE`.

For edge cases, none of these switches has a `default`, so a STATE holding anything other than 0 or 1 currently does nothing in them. That stays exactly the same, because only the labels change. I also need to make sure that no word sets STATE through the data space, for example through a STATE variable written with `!` from Forth source, in a way that depends on these values. Since the numbers don't change, such code would keep working, but I'll still check for any remaining literal 0 or 1 used with STATE that I might miss, for example in an `if` rather than a switch.

Two case labels with the same value in one switch would fail to compile. So if I accidentally give both constants the same value, or swap a label, the build or the existing tests should catch it quickly. The swapped order in some switches is harmless, since C# case order doesn't matter, and I keep each branch body untouched.

A test should pin down that `]` puts STATE equal to the compile constant and `[` puts it back to the immediate constant, and that those equal 1 and 0. It should also check that a colon definition containing a number compiles LIT plus the value while the same number typed at the prompt lands on the parameter stack. `DOES>` should add DODOES only when compiling, and a string word should produce LITSTRING inside a definition but a `{noname}` entry at the prompt.